The story state that the lobby splash code uses exposes members with unreadable names, such as the phase field and the method that returns the chapter index. Callers elsewhere also use mixed names for what is the same chapter lookup. Give these members clear, consistent names so the lobby, story and avatar code read the same way and is easier to maintain.

In ShowStorySplashRoutine the lobby sets a state flag named AKEBPHKPAPL to 1 before it shows the connecting animation. Further down, when splash audio is enabled, it calls PLBEBAKBAIK() to get a chapter index, and only queues the keep-alive pack when that index is below chapterAssetPacks.Count. Neither name says what it does. The story manager and avatar manager call the same opaque method, and other call sites use GetChapterIndex or GetChapterNumber for that chapter lookup. I am settling on Phase for the field and ComputeNextIndexE for the method. Every caller then goes through one name, with no thin alias left beside the opaque one.

This is a rename only. The assignment of 1 stays the same, and so does the strict less-than check against the pack count. All callers have to move together or the build breaks, so I still need to check that no reference to the old names is left in the project. One other site is switching from GetChapterNumber to this method. Whether the two returned the same value needs a look before I call that a pure rename. A useful test is that the splash path still skips queueing when the index equals the pack count.